The Lua-facing engine wrapper has no test that drives components from script the way game scripts really use them. A script should be able to add a component by type to a new GameObject and find it again. It should also drive the dialog manager's confirm and cancel callbacks, parent a camera under a rig and read its world position back, and switch pages on a horizontal scroll snap with its change callback. Each of these works from C#, but nothing checks that they still work from Lua, so a quiet break would go unnoticed.

The existing engine wrapper tests, like the tilemap cell one, set up objects in C# and then check small Lua snippets against them. None of them creates components from Lua with AddComponent(typeof(...)) and then uses those components in one flow. The things game scripts lean on are not pinned from the Lua side: typeof resolution, GameObject.Find, equality between a component and a singleton like DialogManager.Instance, and assigning a Lua table to a Vector3 property. Setting a Lua array onto an array property such as ChildObjects and assigning a Lua function to a delegate property such as OnSelectChange are not pinned either.

I will write one scenario test instead of many small ones, because the interesting failures are in how these pieces combine, for example a transform reached through a component or a singleton set up by AddComponent. The test returns every observation through the existing Run helper, so one assertion covers the whole path. The dialog part calls ShowSelectDialog twice, once answered by OnSubmit and once by OnCancel, and expects "true false", so both branches of the callback are covered.

Edge cases are the parent-relative position, where a rig at (1,2,3) plus a local offset of (0,10,0) should read back as (1.00, 12.00, 3.00) through tostring, and the map visibility result. For that result I only check that index 15 is a boolean and Length is at least 16, not exact values. For the scroll snap I assert that the page number handed to the callback is 2 (it comes back to C# as a double) and that it matches CurrentPage. No production code should need to change. If something fails, the wrapper's conversions probably need a look.